Several members in the charting code have names that say nothing about their purpose. Examples are `natkb` and `natkc` on legend boxes, titles and markers, `natwb` on surface series, and the `taspu` label type. Because of this, the drag-positioning and palette-legend code is hard to read and maintain. These members should get meaningful names, and nothing about how the charts behave should change.

In this file, the legend-box palette code takes an axis from a surface series through `natwb` and uses that axis's `DoFormatLabelValue` with its time and number formats to build the step label text. The drag-position code adds `m_iMouseMoveOffsetFromDownX/Y` to `natkb`/`natkc` to compute where the box goes while it is dragged. From this usage, `natkb`/`natkc` are the item's X/Y position recorded when the drag begins, so I rename them `m_iStartItemPaddleXPos`/`m_iStartItemPaddleYPos`. The surface series member becomes `m_YAxis`, which should still be checked against its declaration. This is a rename only: every expression keeps its arithmetic and its operands.

I rename the declarations themselves rather than wrapping them in new properties. That keeps a single name per field, and the same pattern also appears in the title-position, marker-position and other drag code. Each of those uses must be updated together, or the build breaks. The WPF palette-scale code also renames `taspu` to `TextWithDimensions`. Names in comments, such as the one mentioning `natkb + natkd + natzm`, should probably be updated as well. Existing tests for legend drag and palette label formatting should keep passing unchanged, because positions and label text must stay identical.